Throughout the views, code that reads the signed-in user from UsuarioLogado.Value casts it to Usuario to get at Codigo, Nome, Login, Sistema and similar. These casts are noise and hide the real type. Callers should read the logged-in user's fields directly, with no cast.

In this delete path of the addressing screen, ExcluirItemEnderecado gets the operator code through ((Usuario)UsuarioLogado.Value).Codigo.Value. The same call already reads UsuarioLogado.Value.Deposito.Codigo.Value with no cast, so the value is probably already typed well enough for member access. That makes the cast redundant. It is also fragile: if the holder's type changes, every cast site has to change with it. The same pattern appears in separation, crossdocking, restocking, inventory, the grid query patterns, the collector login and others. I'm removing the cast at every site together rather than adding a helper property, since direct access is the simplest form.

The behaviour should not change. The same Codigo.Value is passed on, and a null user would still fail at the dereference, as it does now. I still need to confirm that UsuarioLogado.Value's declared type exposes Codigo, Nome, Login, Sistema, Senha and SenhaIgual, or the build will break. A test should check that deleting an addressed item still records the logged-in user's code.